The read-only shipment entity no longer lines up with the current data model. Its origin and ship person fields and properties are still typed as PersonAdapter, while the shipment's address data is now carried as AddressEntity. Its child collections are built with an AsReadOnly call that should become a plain materialized read-only list. Because of this the read-only layer either fails to build or hands callers the wrong type. The read-only shipment should expose copies of its origin and ship addresses as AddressEntity and snapshot its customs items, return items and validated addresses as stable read-only lists.

Right now ReadOnlyShipmentEntity keeps two private PersonAdapter fields, originPerson and shipPerson. OriginPerson and ShipPerson hand out clones of them, so callers never touch the stored instance. In the constructor, customsItems, returnItems and validatedAddress come from projecting each child through AsReadOnly(objectMap), filtering with OfType to the matching interface, and then calling AsReadOnly() on the sequence. A null source collection falls back to Enumerable.Empty. The person types are the real break, because the writable side now models these addresses as AddressEntity. The read-only copy has to match, or IShipmentEntity and the read-only class drift apart.

I am retyping the fields and the two properties to AddressEntity and keeping the Clone-on-read pattern, so the class stays defensive. This assumes AddressEntity has a Clone that returns AddressEntity. I still need to check that, and to confirm IShipmentEntity declares these properties with the same type. I could wrap the writable address in some adapter instead, but that keeps a second representation alive for no clear benefit. For the collections, I want a materialized list, not a lazily wrapped query. An enumerable that is read later and still sitting over Select/OfType would re-run AsReadOnly(objectMap) every time it is enumerated. That could produce fresh read-only objects on each pass and make identity checks through objectMap unreliable. ToReadOnlyList snapshots once at construction. The null fallback to an empty sequence stays as it is. I should also see where originPerson and shipPerson are filled in, probably in SetValuesWithoutNotification or nearby, and make sure they are assigned from AddressEntity values.

Elsewhere, a field info entry at index 81 moves from ShippingErrorStatusType to TrackingStatus. That belongs to the same model refresh, and related entities may need matching updates. Tests should pin down a few things. OriginPerson and ShipPerson should return AddressEntity instances equal in value but not the same reference as each other across calls. Enumerating customsItems twice should yield the same elements. Null source collections should produce empty sequences.